When a tool node in the job setup model tree is cloned, the copy shares the same tool object but loses its milling type, turning insert type and shape, generic type, and process type selections. The clone should carry the same selections so it matches its tool.

Right now the clone method rebuilds child nodes, points them at the new parent, and assigns clone.Tool = Tool, so the underlying tool is shared. It then copies ToolNumber, ToolID, ToolCreator and other fields. The comment there says outright that the process type and type selections are not copied. The result is a clone whose Tool says one thing while SelectedMillingType, SelectedTurningInsertType, SelectedTurningInsertShape, SelectedGenericType and SelectedProcessType are left at their defaults. Any UI bound to those selections will show a mismatch.

The fix is to assign all five selections from this right after the Tool assignment, and to update the comment to match. I'm copying the values directly rather than rebuilding them from Tool, because the node already holds the user's choices.

One thing to check: setting SelectedProcessType may have setter side effects that reset the other selections. If so, the order of the assignments matters, and SelectedProcessType probably has to be assigned first. A test should clone a node with non-default selections and assert that all five match the original.